When a car completes its final lap, the finish line does not end its race. It has to cross the line one more time. A player on a single-lap race crosses twice and the lap label still shows, and AI cars keep driving past the line they should stop at. Each car's race, and the player's CarEnd, should end in the crossing that takes its count past 2. That means the first crossing when counts start at 2 and the second when they start at 1. The tests should also model cars whose body colliders enter the trigger along with the root.

In `finish.OnTriggerEnter`, the stop checks read each car's count from before the current crossing. Each check also requires the entering collider's tag to match the car. The checks are `AI1Laps > 2`, `AI2Laps > 2`, `AI3Laps > 2` and `CarLaps > 2`. Counts start at 1 when "Laps" is 1 and at 2 otherwise, and a crossing raises the count afterwards. So a car starting at 2 reaches 3 on its first crossing, but the check in that call saw 2. Nothing stops it until it crosses again. From 1 it takes three crossings. The class comment and the `Start` comment both describe this, but it is one crossing more than a race should take.

The cause is the bound rather than the order of operations. I could move the increment ahead of the checks and keep `> 2`. But the later code in the method probably depends on the pre-crossing values, for the lap label, the timing and the best-time save. Reordering would risk shifting all of that. Changing each comparison to `>= 2` asks the same question against the count the car has before it crosses: "does this crossing make it 3?" Nothing else moves. I'll update both comments so they say the race ends in the crossing that makes the count 3.

The tag condition matters more once the test cars are realistic. A real car has child colliders, such as its body, that enter the trigger with the root. Those children are untagged, so they never pass a stop check. The stop fires on the root's entry only. I still need to check how the counting code treats an untagged child. If a body entry also bumped a count, a single pass would count twice. The first race test expects "2/2" after one crossing, which should catch that if it happens.

In the tests, I'll give each car a child body, both the player car and the AI cars built by `AICar`. A helper will fire the finish trigger for the root and then for the body. The lap test currently fires three bare player triggers. Instead, it will cross once, expect "2/2" on the next frame, then cross again and expect no "/4" label. The game-over and best-time tests drop from three triggers to two crossings per car. `CarEnd` and the GameOver pref should still be set, and the best-time and level-load assertions stay as they are.

The test where AI1 crosses the line twice before the player does uses bare single-collider triggers. I'll rewrite it so AI1 crosses once and the player crosses once, and AI1 is still enabled afterwards. AI1's second crossing then stops it, with its brake torque and steer angle set and AI2 untouched. Ending the test with the player's second crossing and asserting `CarEnd` shows that AI1's entries never end the player's race, and that the player's own second entry does.

The edge cases are the two starting values and the mixed order of entries from different cars. Each check has to use its own car's count with its own tag, so one car's finish never stops another. A test should pin down three things. The stop happens in the crossing that makes the count 3, not the one after. A body collider entering with the car neither stops it early nor counts as an extra lap. And the player's end is decided only by the player's own entries.